The namespace alias for the Window ControlBase namespace is named "PineApple", which is unclear and tells readers nothing about what it refers to. Rename it so the alias matches the namespace it stands for, making references like the proxy combo box field readable.

The file aliases Zalsato.Zenvolix.Client.Window.ControlBase under the name PineApple. The only use here is the type of the cbxProxy field, written as PineApple.ComboxEx. Nothing about that name hints at the ControlBase namespace, so anyone reading the field declaration has to scroll up to the usings to learn where ComboxEx lives. Renaming the alias to ControlBase, the last segment of the namespace it points at, makes every qualified reference self-explanatory.

I could drop the alias and write the full namespace at each use, or add a plain using for ControlBase. But ComboxEx may also exist in Zalsato.Zenvolix.Client.Window.Controls, which is already imported, and keeping a qualifier avoids any ambiguity. This is purely a rename, so behaviour doesn't change. Every PineApple reference in this file has to be updated, probably including the designer-style initialization code, and the build should compile cleanly afterwards.